Two related problems show up during play. First, the score popup sometimes disappears too early. If the player scores on one object and then scores again shortly after, the popup from the second hit gets cleared by the timer started on the first hit. Each new score should keep the popup visible for its full duration. Second, the health bar never fills its background: at full health it stops short of the frame's reference width of 225. The bar should span the whole frame at 100 health and shrink in proportion as health drops.

In the scoring branches of the collision handler, each hit adds CalcScore to LevelScore in PlayerPrefs and schedules ResetSCorePop with Invoke after 2.1 seconds. Invoke stacks, so every hit leaves its own pending call. When a second scoring hit lands inside that 2.1-second window, the first pending call still fires and probably hides or resets the popup only a fraction of a second after the new score appears. The fix is to call CancelInvoke("ResetSCorePop") right before each Invoke in all three scoring branches. Any reset still pending is then dropped, and the timer restarts from the latest hit. I prefer this to a coroutine with a stored handle or a manual timestamp check in Update. It changes one line per site, keeps the existing string-based Invoke pattern, and adds no new state. I still need to check whether other places in the project schedule ResetSCorePop and need the same treatment.

The health bar width is passed to GuiTextureSizer as 2.12f times Health, which gives 212 reference pixels at 100 health. The frame it sits in is 225 wide, so the bar always falls short. Changing the factor to 2.25f makes 100 health fill 225 px and 95 give 213.75 px. The factor appears in two places: the enemy-hit branch, where Health drops by 5, and UpdateHealth. Both need the same change, and the comment next to the first should show the new numbers. A shared constant would be tidier, but with only two call sites a direct edit keeps the change small. UpdateHealth sets Health to 0, so its width is 0 under either factor and only stays consistent. If the bar is set up anywhere else, such as an initial sizing in Start, that needs a look too.

A test should score twice less than 2.1 seconds apart and check that the popup stays up for 2.1 seconds after the second hit. It should also check the health bar width at 100 and 95 health against 225 and 213.75.